The click-deform code copies `force` into a local `drawForce` that is never changed, and then uses that alias when moving each vertex and its mirror. Please drop the redundant local and use `force` directly. The deformation should stay exactly the same.

In MeshDeformClick, the method that applies the click first flattens `direction` by zeroing its y and z parts. It then sets `drawForce = force` and uses `drawForce` in the two displacement updates. One moves `displacedVertices[i]` along `direction`, and the other moves the vertex at `MirrorVertex(i)` along `mirrorDir`, both scaled by `Time.deltaTime`. In the code I'm touching, nothing writes to `drawForce` after that line. It looks like a leftover hook for scaling the force and only adds indirection. I still need to check the parts of the method I'm not editing to be sure nothing assigns to it.

If that check holds, the fix is to delete the local and put `force` in both updates. Behaviour stays identical because the values are the same. I'm not adding a separate scaling variable or a field now, since nothing needs one. No other files refer to this local. A test should confirm that the vertex and its mirror move by the same amount for a given `force` and frame time as they did before.